The client's user and group icons don't load when it runs outside Windows, for example under Mono on Linux, which is what the new UI tests use. Image paths are built by gluing the install root to hard-coded backslash segments like "\resource\images\userimg\". On non-Windows filesystems that names a file that doesn't exist, so File.Exists is false or Image.FromFile throws. Avatars, group icons and gender default icons should resolve to the real files on any platform, and Windows behaviour should not change. The other controls that build paths the same way need the same fix.

This user control builds several image paths by appending a literal string with backslashes to FormHelper.GetIxvatroRoot(). The group-icon cell loads groupIcon_db.png. The contact rows build "<id>.png" from the first dash-separated part of the ID cell. Rows with no avatar fall back to GetDefultIcon(sex). A later block builds imgPath from imgName, and when that file is missing it uses either the group's imgPath cell or the gender default. Every one of these uses "\resource\images\userimg\".

On Windows that works. Under Mono on Linux a backslash is an ordinary filename character, so the whole tail becomes one strange name in the root folder. File.Exists then sends every avatar down the fallback branch. The fallback paths are built the same broken way, so ImgHelper.CreateImg gets a bad path too. Image.FromFile on the group icon would probably throw during cell formatting. The new ClientControlsTests drive these home-screen controls under Xvfb, so this breaks there.

The fix is to pass each segment to Path.Combine(root, "resource", "images", "userimg", name) and let the runtime choose the separator. I could swap '\\' for Path.DirectorySeparatorChar in the literals, but that is harder to read. It also keeps the root-plus-leading-separator join, which depends on how GetIxvatroRoot ends. Path.Combine copes with a root that has or lacks a trailing separator. One catch: if a later segment is rooted, Path.Combine drops everything before it. The imgPath cell value for groups comes from data, so a rooted value there would replace the root. It probably holds a bare file name, but that needs a look.

Other files use the same pattern. The chat form's avatar lookup and the zero-length-file fallback get the same treatment. Some fields hold a folder prefix that callers append "<n>.png" to: the filetype/48x48 folders and the newversiontip folder. Those must keep ending in a separator, so I add Path.DirectorySeparatorChar after the Combine. One comment there still says the path ends in a backslash and gives a "...\48x48\3.png" example. That should now talk about a trailing separator. I should also search the rest of the project for "\\resource" and @"\resource" concatenations.

Tests should pin down three things. On a non-Windows run, a contact with an existing "<id>.png" under root/resource/images/userimg gets that file, not the default. A missing avatar falls back to the gender icon. The group-name cell gets a non-null image. Showing the form and formatting these cells should not throw. The filetype and newversiontip prefixes should, when joined with a file name, point to files that exist.